The component detail view has no way to show the press/mounting chart for a component's current mount. When a user opens a component that is mounted into an assembly, the view should expose the press record of that mount so the mounting chart can draw it. When the component is not currently mounted, nothing should be shown. This helps technicians check how a part was pressed in.

When the selected component changes, the view model already rebuilds attachment state and an AuditHistoryViewModel keyed by the component's id and type. It holds nothing about mounting, so a chart in the view has nothing to bind to. I need to work out the current mount. I get it from IComponentService.GetCompleteHistory for the component and keep only entries with a ParentId, which are the mounts and demounts as part of an assembly. I order those by Timestamp and take the last one. If its TransactionType is "mounted", I load the press record with GetMountData on that TransactionId. Otherwise I set it to null, which covers a component that was demounted and one that was never mounted. Looking only at the latest entry avoids showing a stale mount after a demount.

The record goes in a MountData property that raises OnPropertyChanged and skips the update when the value is equal. The chart XAML and the service method probably need adding elsewhere. Tests should check three cases: mounted gives the data, mounted then demounted gives null, and no history gives null.